The custom dialing rule import always targets the domain passed in the page's "did" query string. It ignores the domain the user has picked in the domain dropdown tree, so rules can end up on the wrong domain. The import should use the selected domain when there is one and fall back to the query string otherwise.

Today the import handler calls ImportDmnCustomDialingRule with Convert.ToInt64(Request.QueryString["did"]). The existing comment explains the conversion: a missing "did" gives 0, and a non-numeric one throws FormatException, which the general catch turns into a notification. The page also has a ddlDomain dropdown whose first item hosts a RadTreeView, probably named "tvDomain". Whatever the user selects there is never read, which is the bug. I look the tree view up through ddlDomain.Items[0].FindControl and use SelectedNode.Value when there is a selected node. Otherwise I keep the query-string value, so existing links that pass "did" still work. Both values go through the same Convert.ToInt64 call, so the 0 and FormatException behaviour still hold, but 0 now needs both no selected domain and an absent "did", so the comment describing it needs updating.

I guard against a null tree view and a null SelectedNode. Indexing Items[0] assumes the dropdown always has at least one item, and I should check that the template really guarantees this. A test should cover three cases: a selected node's value wins over the "did" query string; with no selection the query string is used; and a non-numeric node value surfaces as a notification, with the window staying open.